The shared icon catalogue now uses PascalCase member names, so the mini presenter for the advanced standard editor no longer compiles where it refers to the old uppercase cancel and delete icons. The photo tile should still show the same cancel and delete icons, with their click handlers and tooltips unchanged, once it builds against the updated catalogue.

When Item.Photo.IsCancelVisible or Item.Photo.IsDeleteVisible is true, the presenter renders a PtIcon whose Src is PtMaterialIcons.CANCEL or PtMaterialIcons.DELETE. The catalogue has moved to PascalCase names, and other callers are moving from snake_case names such as check_box and arrow_back in the same way. So these two uppercase references probably no longer resolve, and the build breaks here. I could keep the old spellings alive with local aliases or a wrapper. That would leave this file out of step with the rest of the client, and it would hide the rename from later readers. Pointing straight at Cancel and Delete is the smaller and clearer fix.

Only the Src argument changes. The sequence numbers, the OnCancelClick and OnDeleteClick callbacks, the ptl-icon-pt class and the tooltips stay as they are. I still need to confirm that Cancel and Delete resolve to the same glyphs the old constants did, so the tile looks the same. A render test should set each visibility flag, check that the PtIcon gets the expected Src value, and check that clicking it still calls the right handler.